The options import code in the service layer has accumulated clutter. Some references carry namespace or class qualifiers they don't need, inconsistent with the lines around them, and a private helper type appears to be unused. I want this tidied so the partial class reads consistently, with no change to import behaviour.

In the import loop, two references are written out longer than the code around them. One is `OptionsManagement.License.LicenseCreationPossible` in the licence-option skip. The other is `Service.AvailableOptions.Basic_Operation_Mode_997` in the external-import check, while the neighbouring lines already use `AvailableOptions.Basic_SoftwareVersionMSR_002` and `AvailableOptions.Basic_DeviceType_987` unqualified. This code sits in namespace `MCU_VI.Logic.Service`, probably inside `OptionsManagement` itself, so the qualifiers are noise. I'll drop them so each name matches its neighbours. In another part of the partial class, the private struct `OptionInfoTexts` looks dead, and I'll delete it once a search confirms nothing constructs or references it.

I'm shortening the references rather than qualifying everything, because the unqualified form is already the dominant style here. The one risk is name binding. I need to check that a bare `License` still resolves to the same member and isn't shadowed by another type or property named `License`. The same goes for `AvailableOptions`. This should be a compile-only change. Tests should still pin down two things: licence options are skipped under the same condition as before, and an external (non-internal) import never changes the operation-mode option.